In the car's drift and grip sound code, both ground-surface branches store a sound enum in an int local and then cast it back before playing it. The detour adds noise and hides the enum's type. The code should pass the enum value directly, with the sound behaviour unchanged.

Right now, when the ground material is asphalt, the code picks SoundMgr.eCarSound.DRIFT_ROAD_START. Otherwise it picks GRIP_GRASS_SAND. In both branches it casts the value to an int local named SoundType, then casts it straight back to SoundMgr.eCarSound for SoundMgr.Instance.Play. It uses the returned clip's length to set soundLoopTime. The round trip does nothing. The local is never used for arithmetic or indexing, and its uppercase name reads like a type. This is purely a readability cleanup: passing the enum member directly gives Play the same value.

I'm keeping the two branches and the soundLoopTime calculation exactly as they are. I'm not merging the branches into a single ternary-selected value, so the change stays minimal. Nothing else needs touching. A test, if any, only needs to confirm that each surface still plays the same sound and sets the same loop time.